The Slot408 provider builds its no-win line action with named constructor arguments. Renaming constructor parameters in the shared spin action classes then breaks provider code that doesn't otherwise care. Call sites should no longer depend on those parameter names, and animation behaviour must stay the same.

Today the provider creates a Slot377RegularSpinNoWinLineAction. It passes engine, reels, win lines, line model, reels-lines object, spin config and "repeated" by position. It then names the last four: jokers, bonusIcons, scatterIcons and winSound. Because of those names, renaming any of those four parameters in that class breaks this call site. The Slot383 line and scatter providers have the same coupling, so I'm handling them the same way. Other providers probably need the same check. Making every argument positional is the smallest fix. Keeping the names and renaming them each time the action class changes would keep the coupling.

The risk is silent misordering. The jokers, bonus and scatter values are all List<int>, so swapping two of them still compiles. I need to confirm the constructor takes them in exactly this order, right after the repeat command and before the win sound. I also need to confirm no optional parameter sits between them that the named form was skipping. A test should pin down that wild, bonus and scatter icons each reach the right slot and the win sound is still attached.